Three ultimate skills in the SkillBiSha handler are broken. The damage-reflect skill throws when its owner has no recorded damage source. The ally-shield skill gives each target a shield value but creates the shield visual only on the caster, repeated once per target. Sun Ce's self-cost is applied with the wrong sign and so does not cost HP as intended. All three should work as their comments describe, without errors.

In the reflect skill, atkTarget is taken from owner.RoleData.DamageSource, and the reflected amount then reads roleData.DamageSource.RoleData.MakeDamage. If nothing has damaged the hero yet, that dereference throws. I am returning early when atkTarget is null, since there is nothing to reflect. I am not adding a fallback target, because reflection without an attacker has no meaning. The dmg line still reads through roleData.DamageSource instead of atkTarget. That is probably the same object as owner.RoleData, but I should confirm roleData is owner's data so the null guard really covers it. In the shield skill, the loop sets targetList[i].RoleData.Shield but then calls owner.RoleData.CreateShield(owner, 5). That stacks effects on the caster and none on the allies. Calling CreateShield on each target with that target keeps the visual matched to who actually has the shield.

For Sun Ce, num is computed as a negative fraction of HpMax and passed to a damage call. The damage path probably already subtracts, so a negative amount heals or does nothing. I am making num positive and updating the comment. I still need to check that this damage call expects a positive amount. The CanDie toggle around the self-damage stays as it is. Tests should cover three cases: reflect with a null damage source does not throw, each ally gets its own shield visual, and Sun Ce loses the stated percentage of max HP without dying.